The designer tests check the exit path in two separate tests. One covers Cancel in the "Do you want to save the network" prompt, and the other covers answering No and reopening the designer from the main window. Each test repeats the same setup of opening the main window, starting the designer and dropping a PC. Only the second one calls RegisterViewer first. I want one test that runs the whole exit flow in order: Cancel keeps the designer open, then No closes it, and the main window can open it again.

Today ExitOffersToSaveAndLetsTheMainWindowOpenTheDesignerAgain calls RegisterViewer and shows frmnetsimmain. It opens the designer, drops a PC while closing the IP assign dialog, and calls Finish. It then clicks cmdexit and answers No. After that it asserts that modsim.gblnnetdes is false and that the "Max" setting is "0", opens the designer again, and finally exits through cmdcancel. CancelInTheSavePromptKeepsTheDesignerOpen repeats the same setup without RegisterViewer. It answers Cancel, asserts that the form is still visible and the flag is still set, and closes with cmdcancel. The duplicated setup is wasteful. The missing RegisterViewer call probably makes the second test depend on what ran before it.

I'll add the Cancel step to the start of the existing exit test and rename the test to describe the whole sequence. That way Cancel is checked on the same registered, fully set-up designer. The test also shows that a cancelled exit leaves the form usable: the later No answer on the same instance must still bring up the prompt and close it. I prefer this to adding RegisterViewer to the second test, which would keep the duplication.

The merged test should check that Cancel produces exactly the one save prompt and that f.Visible stays true. It should then check that No produces the same prompt again, clears gblnnetdes, and writes "0" for Max. The reopen and cmdcancel part stays as it is, along with main.Dispose. The separate test then goes away.